When log events are grouped by API name, freeze skill upgrades are reported as "skil" and so fall outside the group that every other skill upgrade lands in. Freeze upgrades should be grouped under "skill" like the rest, so skill-upgrade reporting is complete and consistent.

In LogStringHelper's API-name mapping, every SKILL_UPGRADE_* value (critical rate, damage, defence, gold, smash) returns "skill", but SKILL_UPGRADE_FREEZE returns "skil". A comment beside it notes the effect without giving any reason: freeze ends up in its own group. That looks like a typo that got documented rather than fixed. The right fix is to make freeze return "skill" and delete the comment, since the note describes a behaviour we no longer want. I'm not adding a special case elsewhere to merge "skil" into "skill", because that would only hide the misspelling.

The existing unit test in LogStringHelperTests asserts "skil" for freeze, so it has to change to expect "skill". That keeps the mapping pinned so it can't drift back. Anything downstream that stored or filtered on "skil" probably needs a look, because existing data would still carry the old group name.